When a video thumbnail is uploaded from the user's own file and a file with that name already exists in the gallery folder, the upload is renamed by gluing a number straight onto the name, so a second "cover.png" becomes "cover1.png". That is hard to tell apart from a file the user really named "cover1.png". The audio upload path has the same problem. Duplicate thumbnails should get one clear, consistent suffix, with a second "cover.png" becoming "cover_1.png", and video and audio uploads should follow the same rule.

In both places in this file where a video is saved with a user-supplied thumbnail (the branch where rblVideoThumbnailSelect.SelectedValue is "S"), the code takes the permitted file name and splits it into a base and an extension. It then loops on System.IO.File.Exists against the LanraVexGallery/category/gallery folder under PortalSettings.HomeDirectoryMapPath, rebuilding the name as base plus an incrementing counter plus extension until nothing matches. The audio control does the same against its "galleries" folder. So the naming rule is copied four times, and it produces names like "cover1.png". Those names blur into real file names. The audio test currently pins that form.

Rather than patch each loop to add a separator, I'll route all four through one helper, Common.FileManagment.GetAvailableFilename, which takes the candidate file name and the target directory and returns a name free in that directory. The directory string I pass is the same path the loop checked, ending in its separator, so the later SaveAs and the vetroThumb URL still join it with the returned name the same way they do now. That gives one place to define the collision rule, and every upload path gets the underscore-and-number form. I'll leave the existing inline loops alone only if the helper can't express them, which it can.

There is a detail to check. The video branch currently assigns to ext, a variable declared outside the branch, as a side effect of the loop. Once the loop goes away, ext is no longer set there, so I need to look at whether anything after this branch reads ext and relied on that value. The confusingly named extensionWithoutExtension local goes away with the loop. The edge cases worth keeping in mind are a name with no extension, a name that already ends in digits or "_1", and repeated uploads that climb past "_1". All of these now depend on how the helper behaves rather than on this file.

The audio test that uploads the same cover twice into each of two galleries should now expect "cover.png", "cover_1.png", "cover.png", "cover_1.png". That pins both the new suffix form and the fact that numbering is per directory. A matching video thumbnail case, with two uploads of the same name into one gallery, would cover the paths in this file.